When NAT is already turned on in the configuration at construction, public address resolution never runs: no first query, no periodic refresh, until some NAT setting changes. Also, once the PBX is closed, the repeating query and configuration-change handling keep running. Public addresses should refresh from the start when NAT is on, and all querying should stop when the PBX closes.

Today the constructor of PublicAddressContainer wires Timer_Elapsed and sets _timer.Interval from NatQueryInterval times 1000, but it never starts the timer. A NatConfiguration change with NAT enabled triggers a query and starts the timer, and a change in listened endpoints also triggers a query. So if UseNat is already true when the container is built, nothing resolves the public address until a NAT setting or listened endpoint changes. I'll check NatConfiguration for null and UseNat at the end of the constructor. When both pass, I'll kick off one query with StartQueryNewThread and start the timer, the same way the change path does. The interval has to be set before the timer starts, and it already is.

For shutdown, I'll make the class IDisposable. Dispose unhooks Config_PropertyChanged so later config changes start nothing, then stops and disposes the timer. The PBX's Close needs to call PublicAddresses.Dispose() before closing the softphone. A query already running on its own thread may still finish after that, which is worth a look.

Tests should cover three cases: a container built with NAT on queries right away and on each tick; one built with NAT off does neither; and after Dispose, toggling NAT starts no query.